The JTAPI sample driver has no way to exercise two kinds of failure that callers rely on. The first is a route point whose callback never selects a route, so the route session should end on its own once the route select timeout runs out. The second is a set of misuse cases beyond answering twice: transferring to an empty call, and dialing a number no line owns. Add a `routetimeout` job to the usage list and broaden `wrongstate`, so the tests can check the exceptions and events the server actually produces in each case.

Today the Router callback always calls selectRoute with its target the moment a RouteEvent arrives. Every route point registered through the driver therefore answers immediately, and there is no path where a session is left unanswered. The wrongstate job covers only one misuse: b answers a call it has already answered, which raises an InvalidStateException. After that it drops the call and stops.

For the timeout I want the smallest possible hook. Router keeps its shape, and a null target means "select nothing", so the session simply sits there until the server ends it. That is better than a separate do-nothing listener class, because the RouteEvent print still happens and the test can order "RouteEvent from" before "RouteEndEvent". The new routetimeout job registers Router(b, null) on b as a RouteAddress. It connects a to b, waits for RouteEvent and then RouteEndEvent on b, and drops the call. It has to be added to the usage string too. Since no route is ever selected, the test should also assert that no RouteUsedEvent appears for 4001.

In wrongstate, after the double answer, a transfers the call to a freshly created call with no parties. The server should reject this with a PlatformException, which I catch and print. After the drop I now wait for ConnDisconnectedEv on a, so the next request does not race the teardown. Then a dials 9999, which no line has, and I catch the InvalidPartyException. If any of the exceptions differs from what I expect, the test will say so. The catches are narrow on purpose, so any other exception type surfaces as a failure instead of being swallowed.

The test for wrongstate gets a broader name and checks all three messages: the pre-conditions text for InvalidStateException, the transfer-controller text for PlatformException, and the "Line that was specified, is not found on the device" text for InvalidPartyException. Whether the server's route timeout is short enough for waitFor's limit probably needs a look before I rely on it.